When the player interacts with the epitaph statue in the episode 8 school backyard scene, the inventory is shown just before the floating text appears. It should be hidden instead, so the inventory does not clutter the screen or compete with the statue's text.

In the statue's uScript logic, Relay_In_14 calls the ShowInventory action's In with logic_uScriptAct_ShowInventory_visible_14. That field is initialised to true, so the graph turns the inventory on right before ShowFloatingText runs. The intent is for the inventory to be off while the floating text is up, so the starting value is wrong. The action itself does nothing wrong.

The smallest fix is to set that field to false. I'm not reordering nodes or adding a separate hide action. The node already controls visibility, and the field just needs the opposite value. I'll update the summary comment on Relay_In_14 so it matches, since it states the value passed. I should still check the rest of the graph, probably around the HideFloatingText path, to confirm something turns the inventory back on afterwards. A test or manual check should confirm the inventory is hidden while the statue's floating text shows and is back once the text is dismissed.